The DQJSLC diffuser BIM export does not report the calculator's pressure loss and sound level at each air flow. It takes them from curves fitted through the single calculated row, so they can differ from what the DQJSLC selection tool gives for the same model, size, damper, air type and air stream. The export also has no long description. The export should report, for each air flow, the figures the DQJSLC calculator itself produces, with the row's damper and air stream, and include the calculator's descriptive text. The BIM data must match the selection results users already trust.

Today `CreateOutComes` walks the calculations and, for each air flow, fills the outcome's pressure loss and sound level from `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)`. These are curves drawn through the one row held in `_dPoint`. They ignore how the real DQJSLC model depends on damper position and air stream. They extrapolate from one point instead of asking the calculator. So the numbers in the BIM file are approximations, and the long description stays empty because nothing supplies it.

The DQJSLC calculator in `ZenlaTo.Difusores` already computes these values. I will build an `IDQJSLC` as `clsDQJSLC` for each calculation. I set its language, then `TIPO` from `item.Model`, `NW` from `item.NW`, `Compuerta` from `_dPoint.OpenDamper`, `Aire` from `item.Air`, `Vena` from `_dPoint.AirJet`, and `VZU` from the flow. `NuevoCodigo` takes `_newCode`, and all the output fields start at zero. Then I call `misModelos()` and read `APT` and `LWA` from the diffuser it returns. Asking the calculator keeps one source of truth. Fixing the curve helper instead would mean copying the calculator's dependence on damper and air stream, and that copy would drift. The DQF, DHV and BDA services get the same treatment, so the four stay alike. Each differs only in the inputs it needs, except that DQJSLC also takes just the first result. DQJSLC uses the air stream, while DHV takes its plenum flag from the row.

The model table for DQJSLC holds a plenum row and a non-plenum row for each size. I fix `Sak` to "SI" and take only the first entry of `getDifusores`, so each flow yields exactly one outcome and the settings do not fill with duplicates. The other services iterate all results. DQJSLC needs `Take(1)` because of this table layout, and I will note that in the method's summary.

On the first diffuser returned, if `_longDescription` is still empty, I copy its `TEXTO`. The export object then sets `longDescription = _longDescription`. That assignment comes after `dataArray = CreateOutComes(...)` in the same object initializer, so the order is fine: initializers run top to bottom, and the text is filled by the time it is read. I also update the class summary to say the curves now come from the DQJSLC calculator.

A few edge cases need care. `int.Parse(item.NW)` throws if a calculation carries a non-numeric size. That matches what the sibling services do, but it is worth keeping in mind. If the calculator returns no diffusers for some flow, that flow simply has no outcome, and the long description may stay empty if none ever returns one. I also need to confirm that `item.Model` holds the type code the calculator expects. The other services split `item.Type` on '-' instead, so this should get a look.

A test should take a known DQJSLC row with a given damper and air stream and run the export. It should check that each outcome's pressure loss and sound level equal what `clsDQJSLC` gives for the same inputs at that flow. It should check that there is exactly one outcome per calculated flow, and that `longDescription` equals the calculator's `TEXTO`. A second case with a different air stream should yield different figures, which shows the row's setting is being passed through.